The test classes that drive the main window each carry their own copy of the same setup and teardown: a temporary program folder, the Media folder inside it, the application folder global, a new frmMain shown as Program.MainForm, and a Dispose that marks the work saved and closes the window. The copies have drifted. Only the editor start tests clear the saved media folder setting, even though that setting outlives a window, so the other classes may depend on what ran before them. I want one shared, consistent start for every window test, and MediaAttributesTests kept to its own subject.

Right now MediaAttributesTests implements IDisposable itself. It builds a static Root under the temp path with a fresh GUID, creates Root\Media, points clsGlobals.strApplicationFolder at Root, makes a frmMain, stores it in Program.MainForm, shows it and pumps messages. Its Dispose sets clsGlobals.blnSaved so closing does not prompt, then closes and disposes the form and clears Program.MainForm. ZoneCommandsTests and PlaylistFilesTests repeat this almost word for word. EditorStartTests differs in two ways: it writes two empty media files first, and it sets DalreNor.Properties.Settings.Default.MediaFolder to an empty string.

That second difference is the real problem. EditorStartTests notes that the media folder setting outlives a window. The other classes never reset it, so whatever value an earlier test leaves behind decides where their window looks for media. Their results then depend on the order the classes run. Fixing one copy does not stop the next copy from drifting, so I am putting the setup in one place.

I am writing an abstract base, MainWindow<T>, that holds the protected static Root, the protected readonly form, a constructor taking the names of empty media files to create first, and the shared Dispose. Its constructor always clears MediaFolder, so every class starts at its own Media folder. I make it generic on the test class on purpose. A static field in a generic type exists once per closed type, so each test class still gets its own GUID folder for the run, just as the separate static fields gave before. A plain non-generic base would make every class share one Root, and files one class creates in Media could appear in another class's lists. I could have used an xUnit fixture instead, but that would change how each test reaches form and Root, and the existing classes already call both directly by name.

For MediaAttributesTests, the class now derives from MainWindow<MediaAttributesTests> and calls the base constructor with no media file names. Its own constructor keeps only the class-specific part: finding zone1 and lvZone1, clicking the zone, adding the media items under Root\Media, and selecting the first row. It drops its Dispose. Root and form still resolve by the same names, now as protected members of the base, so the test bodies need no edits.

I am also narrowing the class to what its summary promises: the Media Attributes tab, the Events Manager, events and audio lengths. Three tests leave it. PortSettingsStringIsFlowBaudParityDataAndStopBits and AudioLengthIsReadFromWavAndMp3Headers never touch the window, and ColorKeyParsing only calls strParseColorKey on the form. The same kind of trimming happens in the other classes: EditorStartTests loses its media-item settings round-trip test, and the clipboard test's Base64 check becomes an assertion inside the copy/paste test. I still need to confirm the three tests removed here are kept somewhere else, so coverage of port settings, colour key parsing and WAV/MP3 durations is not lost.

For checking, every window class should pass in any order and alone, which is the practical test that clearing MediaFolder is enough. In this class, the event tests that write under Root\Events and the Select(0) setup should behave exactly as before. It is also worth confirming that two classes running in the same process still get different Root folders, since that depends on the static living in the generic base.